The registro de ventas / Monitor SUNAT tests and the P04 sales tests share one database, and their document series can collide. P04 picks a random series starting at 400, so it can land on the range P03 uses. When that happens, one suite deletes or reuses the other's sales, monitor rows or terminal rows, and tests fail for no clear reason. The registro tests should also not share a series with any other P03 test. Each suite needs its own series so the tests stay independent and their results can be trusted.

The registro tests seed everything on series 903. The setup deletes tbl_ventah, tbl_ventad and tbl_cuentasxcobrarh rows with id_terminal=903 and monitor rows with serie=903. It inserts a terminal 903 for tipdoc '01', a credit client '20690000903' with a limit of 100, and one 118-total invoice 01-903-1. The helpers then point at that series. Registro types "903" into TxtIdSerie, and FilaMonitor writes a monitor row named RUC-01-F903-1.xml and reads back the MAX(id) for serie 903. The viewer test expects the title "XML/CDR 01-903-1" and the F903-1 id inside the XML and the CDR entry name.

The P04 suite computes its series as 400 + NumeroNuevo() Mod 9000, which can be anything from 400 to 9399. That range covers 900–999, so sooner or later P04 picks 903. Then P03's broad deletes by id_terminal wipe P04's sales, or P04's plain INSERT into tbl_terminales hits a terminal P03 already created. P03's INSERT IGNORE would also keep P04's terminal row instead of its own. Either way, the failure depends on a random number and on the order the tests run in, which is the worst kind of flakiness to chase.

My fix reserves 900–999 for P03 and moves P04 to 1000 + NumeroNuevo() Mod 8000, so 1000 to 8999. I'll add a short comment there saying why the base moved. Shrinking the span is fine because P04 only needs a series nobody else uses. The other option is to make P03 pick random series too. I don't want that: these tests compare fixed strings like the viewer title and file names, and they rely on a known credit client. Fixed series inside a reserved block keep those assertions readable.

I also move this class from 903 to 904. 903 is probably already used by another P03 test, and that test's setup deletes by series just as broadly as this one does. I need to confirm that before settling on 904, and check that no other test touches 904. The client RUC carries the series as its suffix, so it becomes '20690000904'. That keeps its credit limit and its sp_Cuentasxcobrar state apart from any client another P03 test creates. The XML contents, the CDR entry name R-RUC-01-F904-1.xml and the class summary change to match.

Every literal has to move together. That means the setup deletes and inserts, the series typed into the form, the monitor insert and its MAX(id) lookup, and the file names and XML id in the viewer test. It also includes the sp_Cuentasxcobrar(904, 1, '01') call and the vw_creditoutilizado check in the credit-limit test, and the MakeFileXMLSignPrint("01", 904, 1, …) call in the SUNAT query test. If one is left at 903, that test quietly reads another class's data or finds nothing. I'll search the file for any remaining 903 when I'm done.

The existing tests already pin down the behavior. After the change they should still show the row's context menu, open the viewer with the XML and CDR, refuse Imprimir with "Bloqueado" for the client, and query SUNAT, all on 904. The real check is that P03 and P04 pass when run together in either order. P04 can no longer draw a series below 1000, so the two suites no longer overlap.